The communication settings validate their inputs against bare numbers scattered through the setters. Thread pool sizes are clamped to 1..1000. The reconnect interval accepts 2000..60000, the reconnect timeout 1000..60000, and the synchronous send timeout 1000..120000. The defaults for these settings and for the async thread counts are also hard-coded in separate initialisation code. Nobody can see all the limits and defaults in one place, so changing a bound or default means hunting through several files and risks leaving them inconsistent. The limits and defaults should be defined once and referred to by name everywhere, with no change in behaviour.

Today the thread pool setters clamp to 1 and 1000 inline, writing to minThreads or maxThreads. They then apply the same number to both worker and I/O threads via ThreadPool.SetMinThreads or SetMaxThreads. The reconnect interval setter silently ignores values outside 2000..60000 and rounds accepted values down to a multiple of 500. The reconnect timeout does the same with 1000..60000. The receive timeout ignores anything outside 1000..120000. Elsewhere the defaults are literals: 3000, 5000 and 10000 for interval, timeout and recvTimeoutMs, 2 for asyncThreadCount, and 5 for mcAsyncProcessorCount. The asyncThreadCount setter clamps to 1..500 with literals too. Nothing ties a default to the range it must fall within, and the same kind of bound is spelled out independently in each place.

I'll introduce a shared Constants class holding min, max and default values and replace each literal with a named reference. I'm keeping each setter's existing semantics: clamping for thread counts, ignore-and-keep for the timeouts. Unifying those would change behaviour, and this is meant to be a pure refactor. The 500 ms rounding step stays inline for now, since it is a granularity rather than a bound. The existing comments still quote the numeric ranges; they remain accurate as long as the constants carry the same values. They could drift later, though, so the comments are worth a second look.

The constant values must match the old literals exactly, especially that the sync-send maximum is 120000 while the reconnect maximums are 60000. Some literals remain, such as mcThresholdCount and heartbeatInterval, so I should check whether they belong in Constants too. Tests should pin the boundaries. 0 and 1001 should clamp to 1 and 1000 for the thread pool. 1999 should be ignored while 2000 and 60000 are accepted for the interval, with 2750 becoming 2500. 999 and 120001 should be ignored for the receive timeout. The defaults after initialisation should be unchanged.